In the point-of-sale payment screen, once a payment term has been picked for a payment form that offers terms, the operator cannot go back and pick a different one. Setting the term-edit flag only changes its own value, so nothing on screen changes. Turning on term editing should bring back the list of that form's terms so another can be chosen. Choosing a form or a term should leave editing mode.

Right now PaymentTermEditIsVisible is a plain property backed by _paymentTermEditIsVisible. Setting it does nothing beyond raising the change. The term picker only appears from the SelectPaymentForm setter, which clears SelectPaymentTerm and PaymentTermChosen and shows ChoosePaymentTermIsVisible when the form has Terms. So after a term is chosen, the view has no way to ask for the term again short of picking the form again. I'm giving the setter real behaviour. When it actually changes to true and the chosen form has terms, it clears SelectPaymentTerm, sets PaymentTermChosen to false, shows the term chooser and calls SetInput(null), the same sequence the form setter uses. Doing it here rather than through a separate command keeps the view bound to the same flag.

The flag has to be reset, or a later edit would not register as a change. So both the form setter and the term setter clear it, and choosing a term then closes editing and restarts value input. If the form has no terms, setting the flag to true just stores it. Tests should check that setting it to true re-shows the chooser and clears the term, that picking a term sets it back to false, and that a form without terms is not affected.